While a server is connected, the app never shows how much traffic is going through the proxy. Nothing reports the current upload and download rates, and nothing keeps a running total for the day. Users have no way to tell whether the connection is actually carrying data, or how much they have used. Once the core is running, the app should publish live rates and today's totals at regular intervals. When the core stops, the rates should drop back to zero. This needs a test that sends real traffic through the core and checks the figures that come out.

At the moment the core tests set up their environment inline. The test that starts the core and relays through to the stub calls TestEnv.Fresh(), points CoreBasicItem.CorePath at the core binary next to the test assembly, gives InItem.LocalPort a free port, and adds a ProfileItem for the stub server through ConfigHandler.AddServerCommon. A second core test needs exactly that setup. So I'll move it into a private AddLocalServerAsync helper that returns the profile item, and have both tests call it. The first test keeps working the same way; it just gets its item from the helper.

The feature is a handler that polls the core's Clash-style /connections endpoint once a second while the core runs. It turns the difference between readings into rates and adds it to today's totals, then publishes each result as a ServerSpeedItem on AppEvents.DispatcherStatisticsRequested. When CoreStateChanged reports that the core has stopped, it publishes one item with zero rates and the unchanged totals. I'm relying on the event bus rather than having UI code poll the API, so any view model can subscribe. The test can then observe exactly what the UI would see.

The test should pin down the observable contract, not the internals. I'll subscribe to the event before starting the core and collect every item under a lock, because publishes come from the polling task. A small NextAsync helper waits for an item matching a predicate. It checks up to 100 times with a 100 ms delay between checks and throws TimeoutException if nothing matches. After setting config.IndexId to the new item and asserting LoadCore succeeds, I take the latest published item as a baseline.

The baseline matters because today's totals are static and carry across runs in the same process. Earlier tests in the run may already have pushed traffic through a core. So I can't assert absolute values. Instead I wait for an item whose TodayUp and TodayDown have grown by at least what this test sends. I use "at least" because protocol overhead adds bytes beyond the payload.

The traffic goes through an HttpClient whose WebProxy is the core's local port. It posts 300,000 zero bytes to the stub's /diag/up and downloads 500,000 bytes from /diag/down, checking the length that comes back. Besides the totals, some published item must show ProxyUp above zero and some must show ProxyDown above zero. That confirms the rates are computed from real relayed data and not left at their defaults.

The stop path is the edge case I most want covered. There is a race: a reading in flight when the core stops could publish after the zero item. The handler guards against this by skipping any reading taken once its token is cancelled, and it checks that under the same lock the stop path uses to cancel and publish. After CoreStop returns, the last collected item must therefore have both rates at zero. Along with the handler, ClashApiManager gains a GetClashConnectionsAsync call, a ClashConnections DTO holding uploadTotal and downloadTotal, and a StatisticsHandler.Start() call in AppManager next to the other handlers. One thing still needs checking: that CoreStop publishes CoreStateChanged synchronously before it returns, because the final assertion depends on that.